PlantGenerator still places plants using the single square `Chunk.size`. Chunk dimensions are now exposed per axis, so the generator has to compute its chunk origin and its random placement range from the X and Z sizes separately. Otherwise it breaks or misplaces plants when the two sizes differ.

Today `Decorate` takes the chunk's world origin as `chunkX * Chunk.size` and `chunkZ * Chunk.size`. It then picks each plant position as that origin plus `rand.Next(Chunk.size * 2)` on each axis, and the Y comes from `GetPrecipitationHeight`. That assumes the chunk footprint is square. Chunk dimensions are moving to separate `SIZE_X` and `SIZE_Z`, and the other decoration generators (ore, trees, sugarbeet, sand castle, snow house and so on) are being switched the same way. I need X math to use `SIZE_X` and Z math to use `SIZE_Z`, and I keep the existing doubling of the range and the 1..126 height guard as they are.

I could define one shared size alias, but that would hide the axis distinction again, so I use the per-axis constants directly. When the sizes are equal, placement and RNG call order stay identical to today, so worlds from the same seed should decorate the same way. A test should check that for a given chunk and seed, every candidate X falls in [origin, origin + 2·SIZE_X) and every Z in [origin, origin + 2·SIZE_Z).